In the second scene's controller, several commands sent by the player do nothing. ShowNebula never changes which nebula is shown. The physics option ignores "0" and "1". The camera effects are never looked up on the camera. These commands should work as they do in the first scene.

Right now ShowNebula has an empty body. The method that handles opt "0" and "1" has empty branches. Awake only calls DontDestroyOnLoad and never fills the PP_SecurityCamera, PP_Desaturate, PP_LensCircle, PP_Vignette and PP_SimpleBloom fields. Anything that switches effects probably works on null references. I will fetch each effect from MyCamera in Awake, which is the same place the object is set up. For the "0"/"1" branches I will call the static GameControler.SetRaycast with false or true. Reusing it is better than copying the physics logic here.

For ShowNebula I follow what the other Show methods seem to do. I parse opt into NebulaId, hide SpaceNebula at CurrentNebula with SetActiveRecursively, show the new one, and store it back as a string. Asking for the nebula already shown hides it and then shows it again, which is fine. Text that is not a number, or an index out of range, will throw. The tests should check that "3" leaves only nebula 3 active, and that effects switch to a single one.